The outline-detection routine in the image editing service pads its edge map with a black border before looking for the document outline. The local variable holding that padding width has an unclear name, `shag`, which says nothing about its purpose. The same name then appears in the later corner mapping, so readers cannot easily tell that it is the same offset being added and removed. I want the name, and the comment describing the padding, to say plainly that this is a border margin. Detection behaviour and results must stay exactly as they are.

Today the routine clamps `size` to at least 1 and sets a local `shag` to 50. After the non-maximum-suppressed edge image is converted to 8-bit, it pads it on all four sides with `shag` pixels of constant zero, then thresholds at 25. The comment explains why: outlines that touch the image edge stay closed. The same value goes into both calls to `MapRotatedRectCorners`, the first one and the one repeated when `bResult` is true, so the helper can take the offset back out. It is also added to each corner after dividing by `size`, when the region passed to `ContourArea`-based checks is built. Nothing goes wrong at runtime. The problem is only that `shag` hides the fact that all four uses refer to one padding width. A reader who meets it in the corner arithmetic has to scroll back to the `CopyMakeBorder` call to work out what it means.

I will rename it to `margin` everywhere in the method and reword the comment to speak of a border of margin pixels, keeping the note about `MapRotatedRectCorners` removing the offset. I am keeping it as a local initialised to 50 rather than moving it elsewhere. It is only used in this method, and a pure rename keeps the value and every expression identical, so there is no risk of shifting coordinates. The same cleanup probably belongs in the view models, where a parsed-flag out variable and a `isShowTWAINInterface` local that actually reads the `isAutoScanModeEnabled` setting carry misleading names. Those are renames too and must not change any conditions.

The one edge case is a name clash: `margin` must not already be in use in this method's scope. The compiler will report that if it is. As for tests, a fixed input image should yield the same `srcPts` and the same `bResult` as before, which shows that the padding and its removal still line up.